The app no longer builds cleanly. The shared constants are probably now declared as a static class rather than a namespace, so the old imports in view models, parameter models and services fail. The CommunityToolkit.Mvvm view models also need to satisfy its source generators. Restore a clean build without changing any behaviour.

This file imports `CalreTix.BusinessLogic.Constants` as a namespace. It already imports `CalreTix.BusinessLogic.Constants.TypeButton` with `using static`, which suggests `Constants` is a type that holds nested members. A plain `using` directive cannot import a type, so every file with the namespace form breaks. I switch each one to `using static CalreTix.BusinessLogic.Constants;`. That keeps nested names such as `TypeButton` and `ReturnButton` usable unqualified, so no call sites need editing. Fully qualifying each reference would touch far more lines for no gain. I also need to check that importing the class's members creates no new name clashes with the other imports.

`ExpenseAddViewModel` imports `CommunityToolkit.Mvvm.ComponentModel`, and the toolkit's generators can only add members to a partial type. So I mark the class `partial`, and `DialogViewModel` the same way. Neither change should alter behaviour. A full build is the main check, along with a quick run through the expense-add and dialog flows.